The boss test comments open with leftover numeric prefixes such as "5." or "3.". They probably point to an old numbering that means nothing to a reader now, and they differ from file to file. Each comment should read as a plain description of what its test checks.

The comments above the tests in BossUnderseaTests each start with "5.". The same goes for the second-room test, UnderseaBossSecondRoomRunsWithItsLasersAndAimedShots. The sibling boss test classes have their own prefixes: the wasteland, Alexander and Mecha tests use 6., 6. and 7., and the Phoenix, worm, Emperor, Sword King and King's copy tests use 3., 3., 2., 4. and 4. Nothing in these files explains the numbers, and a few files share one. They probably come from some earlier grouping that the code no longer reflects, so they add noise and could mislead.

I'll remove just the leading number and its period and leave the rest of each sentence as written. Renumbering them all consistently would be another option, but nothing here gives the numbers a meaning worth keeping. This has to happen in every boss test file at once, not only this one. Test behaviour stays the same; only the comments change.